Saving UNIFAC group assignments for a component into a user library does nothing today. The setter gives up on UNIFAC data and stores nothing, so groups entered on the UNIFAC tab are lost. They should be written and read back exactly as entered.

Today setPureCompData picks a storage key and a flat array of doubles by checking the runtime type of propertyData. There is a branch for AlphaCompData. There is none for UnifacCompData, so it falls through to the final else and returns -1 before Store.SetData is ever called. The read side already has a ToUnifac path, so the fix is to write data in the layout that reader expects. Designing a new format would mean changing the reader too. The layout is a leading 2 for the row width, then one (group number, count) pair per group, taken from GROUPNO[i] and GROUPCOUNT[i] for i below TOTALGROUPS, stored under UNIFAC_KEY. This assumes both arrays hold at least TOTALGROUPS entries, and whether a count of zero round-trips cleanly probably needs a look.

The test should save one component through the public API, the way the UNIFAC tab does: CH3 once and CH2 three times. It then reads the component back through getPureComponentData with the STRUCTURE type. It should pin down the total, the group numbers and the counts in order, so that a mismatch in the writer's layout against ToUnifac fails loudly.